The method that builds this report header has a local table for the label and value details (Nivel, Materia or Profesor, Curso, Turno or Profesor) named `headerr`. The doubled letter looks like a typo and is easy to misread next to `headerTable`. It also does not match its width array, `columnWidthsHeader2`. I'd like a clearer name that reads as the second header table. This belongs with the other spelling and naming cleanups in the PDF code. The generated PDF must stay exactly the same, with the same rows, labels, fonts, borders and layout.

Right now the header method builds two tables. `headerTable` is the outer one that holds the logos. Inside it sits a nested two-column table, 35/65 from `columnWidthsHeader2`, that holds label and value pairs. That inner table is called `headerr`. Cells are added to it in label-then-value order. The first row is always Nivel. The second row depends on whether the level abbreviation is exactly "INIC": it is Profesor for "INIC" and Materia otherwise. Then comes Curso. The last row is Turno, taken from `profesor.ci` or blank, for "INIC", and Profesor otherwise. At the end, `headerr` goes into a cell spanning five columns of `headerTable`.

Nothing is broken. The only problem is readability. `headerr` reads like a typo of "header", and beside `headerTable` it is easy to confuse when scanning the many near-identical cell blocks. The width array is already named `columnWidthsHeader2`, so `header2` is the natural name. It ties the table to its widths and says it is the second, nested header table. This matches the other naming fixes going in now, such as `fontCellDeafultRegular` becoming `fontCellDefaultRegular` and `colummnWidth` becoming `columnWidths`.

I considered a more descriptive name, something like `detailsTable`. But the code already follows the "Header2" pattern through `columnWidthsHeader2`. Picking a different theme would mean renaming the width array too, and the goal here is a narrow typo fix, not a naming overhaul. I'm also not folding the repeated label and value cell blocks into a helper. That would be a real refactor, and it should be reviewed separately from a rename.

The rename has to catch every use: the declaration, every `AddCell` call, including those in both branches of both "INIC" checks, and the final `cell.Add` into the spanning cell. If one is missed, the build fails, so the compiler acts as the checklist. Before renaming, I need to confirm that `header2` is not already declared in this method or in an enclosing scope, because C# rejects a duplicate local name. It is probably free, but I'll check. Everything else stays exactly as it is: `columnWidthsHeader2`, the fonts `normal` and `bold`, the font size 8, the fixed leading of 8, the right-aligned labels, `Border.NO_BORDER`, and the five-column span.

There are no behavioural edge cases, because a local variable's name never reaches the output. The existing quirks stay as they are. The "INIC" comparison is still exact and case-sensitive. `profesor.nombre` and `cursoMateria.materia.area` are still used without null guards. The Curso text is still built from `grado`, a degree sign, the quoted word be, and `paralelo`. Changing any of these is outside this task.

For verification, the project should compile cleanly with no leftover `headerr` references. A test could then render this header twice, once with a level abbreviated "INIC" and once with another level. It would assert that the detail table has the expected label sequence in order: Nivel, Profesor, Curso, Turno for "INIC", and Nivel, Materia, Curso, Profesor otherwise. It would also check that the table sits in the five-column cell. Comparing the extracted text of the PDF from before and after the rename would confirm the output has not changed.